The doc comments in the mail-job tests name jobs by plan numbers ("PLAN 1, 3, 7, 8, 9", "Job 7"). A reader without the plan can't tell what each test covers. The comments should describe each job by what it does, such as receiving, the mail list and replies.

The class summary lists the covered jobs as "PLAN 1, 3, 7, 8, 9, and the mail recycle bin". Two test summaries begin "Job 7:" and "Job 7's reply tracking:". Those numbers point into a plan document that the test file doesn't carry, so the comments only make sense alongside it. The rest of each comment already says what is exercised: MailGroupsListControl paging the saved groups and mails (001), marking mails read in the DB and Outlook, and MailViewModel's follow-up ending when the answer is saved. I'll drop the numbers and keep those explanations.

For the class summary I'll map each number to a plain name: the start, the first download, receiving, the mail list, replies, and the mail recycle bin. The mapping probably follows how the tests are laid out, but I should check it against the test names before settling on the wording. I'll also grep the other test files for similar "PLAN n" or "Job n" references and reword them the same way. This only touches comments, so no test behaviour changes and nothing new needs testing.